When a pallet row is selected in the pallet grid, the check reports that a pallet is selected but does not tell the caller which one. The caller's pallet id stays at whatever it held before. Callers need the selected row's Id so they can act on the right pallet.

The method confirms a selection against dgPallet. It checks that CurrentRowIndex is not negative and is no greater than m_oPalletDetail.DataSetCount, that DataSetCount is not -1, and that the current row is selected. It then reads the row's "Id" from the first table of the data set and returns true. The trouble is that it stores that value in a new local, lPalletId, which is dropped on return. The parameter i_lPalletId, which the caller probably passes by reference to get the id back, is never written.

The fix is to assign the converted Id to i_lPalletId instead of declaring the local. The lookup and the guard stay as they are. Callers should be checked to make sure they read the parameter only when the method returns true. A test should select a pallet row and assert that the id handed back equals that row's Id. It should also assert that an empty grid returns false. Whether this grid can be re-sorted, so that the Rows index no longer matches the shown row, still needs a look.